The `amuontResupplied` parameter of `ResupplyWeapons` in `Inventory` is misspelled. It should be spelled correctly so the code reads cleanly, is easier to search and doesn't spread the typo. This is part of a wider cleanup of misspelled and cryptic identifiers across the tank scripts.

Today `ResupplyWeapons(int amuontResupplied, int specificResupply = -1)` uses the misspelled name in three places: the signature, and the Tower of Turrets branch. That branch loops while the count is above zero. It picks a random index into `WeaponCount`, and only when `SaveInfo.weaponResearch` marks that weapon as researched does it increment it and decrement the counter. Renaming the parameter to `amountResupplied` in all three places changes no behaviour. The loop, the research check and the random choice stay exactly as they are.

The main risk is callers that pass the argument by name. Positional calls are unaffected, but any named-argument call using `amuontResupplied` would stop compiling, so I still need to search the project for that. The sibling renames elsewhere (`DestroyWheels`, and the clearer locals in `Deaths`, `LoadoutHandler`, `Initialization`, `WeaponBasic` and `Shooting`) follow the same idea. No new test is needed beyond confirming that the project compiles and resupply still grants the same number of researched weapons.